When a reader pages past the last letter file, the "all letters read" notice appears, but the reader's state is then wrong. The next load file comes back null and is left in place of the current file's contents. Reaching the end should leave the reader as it was before the failed page turn, with the notice shown, so that closing the window and later reading carries on normally. A test should cover this end-of-letters path.

In the page-advance code, going past the last page increments fileNumber and loads "web_content" plus that number into contents. If the load returns null, the code sets LetterText to the end notice, decrements fileNumber and returns. contents, though, still holds the null from the failed load. Any later use of contents, such as another page turn or redrawing, then works on null. The fix is to reload the contents for the restored fileNumber on that branch. I prefer that to keeping the old list in a temporary, because it mirrors how fileNumber is already restored. I'll also update the comment so it says contents are restored too. Nothing is saved on that path.

The existing test only opens letters and closes the window. I'll have it page forward once with Pages(1) and look. Then it should assert that "全部信件" from the end notice appears, which shows the end branch was hit. After closing, the calendar sprites and the Season and Year prefs should be unchanged, and Month should still be "03". That pins down that reaching the end does not disturb the saved state.